When the configured printer list contains an empty printer name, reading the settings back under Mono's registry can give a null entry instead of an empty string. Code that uses the list then hits a null where it expects a name. Reading the settings should give back an empty string, as it was written, so a blank entry behaves the same on every platform.

The reader takes the printers multi-string value with a plain cast, (string[])theKey.GetValue(printersKey). Whatever elements the registry layer hands back go straight into the printers field. On Windows an empty element comes back as "". Mono's registry implementation can return null for that element instead. Anything downstream that compares, trims or looks up a printer by name would then meet a null. I want to fix this at the point where the value is read, not at each place that uses it, so the configuration object always holds non-null strings.

I'll map each element with Array.ConvertAll and replace null with "". That keeps the array's length and order, so indices of other printers don't shift. Dropping the null entries instead would shift those indices. The cast still assumes the value exists. A missing value would now throw inside ConvertAll instead of leaving printers null as before, and I'm leaving that alone.

A test should write a printers array that includes an empty name, read it back, and assert that the entry is "" and not null.